The enumerator's handler for the list's BeforeItemAdded event is named ListItemAdded. That suggests it runs after an item is added, when it actually runs before. Rename it to match the event it handles so readers don't misjudge when the check happens.

The enumerator's constructor subscribes a method called ListItemAdded to list.BeforeItemAdded, and Dispose unsubscribes it. The comment in that method explains that an insertion at or before the current position would make the next MoveNext skip or repeat an item, so it is rejected before the list changes. The timing is the whole point of the check, yet the name reads like a post-insertion notification, which sits oddly next to ListItemRemoved, probably an after-the-fact handler. I'm renaming it to ListBeforeItemAdded, which mirrors the event name exactly and keeps the removal handler's name pattern.

This is a pure rename. The handler's body, the subscription in the constructor and the unsubscription in Dispose otherwise stay as they are. The method is private to the nested enumerator, so no other code should reference it, though a quick search is worth it. Both the += and -= sites have to use the new name, or the code would not compile, since no method named ListItemAdded would remain. Existing tests on insertion during enumeration should pass unchanged.